The binding for the plug-in error details type and its Builder does not compile. Every JNI callback method in that file (the getters such as the message, stack trace and platform, and the Builder's build and "with…" methods) carries a calling-convention attribute that the C# compiler accepts only on delegate types, not on methods. Because of this the whole binding library fails to build, and nothing that depends on it can be built or tested. I want the file to compile, with the callbacks behaving as before when Java calls into managed overrides.

Each bound member of PluginErrorDetails, and of its nested Builder, follows the same pattern. A static Get…Handler method lazily creates and caches a delegate in a cb_ field, and that delegate points at a static n_ method such as n_GetMessage or n_WithStacktrace_Ljava_util_List_. The n_ method looks up the managed peer with Java.Lang.Object.GetObject using JniHandleOwnership.DoNotTransfer, calls the managed member, and converts the result back to a JNI handle. Every one of these n_ methods carries UnmanagedFunctionPointer with CallingConvention.Winapi.

That attribute is the problem. UnmanagedFunctionPointerAttribute is declared for delegate targets only, so putting it on a static method is a compile error and not just a no-op. Because the pattern repeats, the same error comes up once for each callback: six getters on the outer type (exception class, message, plugin environment, stacktrace, virtual machine version, platform) and seven on the Builder (Build and the six With… setters taking a String, a Map or a List). Any one of them is enough to stop the build, so all thirteen have to go.

The obvious fix is to delete the attribute from each method and change nothing else. The calling convention that matters for JNI is set by the delegate type that each Get…Handler wraps the method in, and by how the runtime registers that delegate. It is probably not set by anything on the target method itself, and I still need to confirm this against the delegate types the handlers use. One alternative would be to move the attribute onto those delegate types. That only makes sense if they are defined in this project and lack it, and they probably come from the runtime. Another would be to switch the callbacks to UnmanagedCallersOnly and function pointers. That would change how the handlers are created and registered, and it is far more than the build error needs. Changing the Winapi value to something else would not help, because the target kind is wrong, not the value.

Everything else in the file stays as it is. That covers the cached cb_ fields, the handler getters, the GetObject calls with DoNotTransfer, and the comment explaining that native__this is borrowed from the JNI caller, so releasing it is left to the caller. Removing the attribute changes no signatures. The n_ methods still take (IntPtr jnienv, IntPtr native__this) or add an IntPtr native_p0, so any code that builds delegates from them keeps matching. I should check the rest of the binding for the same attribute on other n_ methods, since the same error would block the build there too.

This binding is also getting a new entry-point class and a config test suite. Those can only run once this file compiles, so unblocking the build is the first real check. The attribute on a method is fine for the runtime only if it never reaches the compiler, and here it always does.

A test should pin down that PluginErrorDetails still round-trips through its Builder. It should build an instance with the exception class, message, platform, virtual machine version, a stack trace list and an environment map, then read each value back. If possible it should also cover a managed subclass whose overridden getter is reached from the Java side, so the n_ callbacks themselves run through their delegates without the removed attribute.